The game's display code is written against the old XNA Graphics API, so it fails to build against the newer framework. That framework removes Color.TransparentWhite and TransparentBlack, moves Color out of the Graphics namespace, and drops the rectangle-list overload of GraphicsDevice.Clear. Panels must keep their optional background fill and their transparent look, and must compile again.

Right now the base panel's Draw clears its own rectangle with GraphicsDevice.Clear, passing ClearOptions.Target and an array holding one rectangle. It does this whenever backcolor differs from Color.TransparentWhite. The newer API no longer has that clear-by-rectangles overload, and TransparentWhite and TransparentBlack are gone in favour of a single Color.Transparent. I could move the fill to a viewport plus a full Clear, but that would mean saving and restoring the viewport around every panel, and that is fiddly. The simpler route is to draw a 1x1 white texture inside the SpriteBatch.Begin/End block that is already there, stretched to the panel's rectangle and tinted with backcolor. The texture is created lazily and cached in a static field, so it is only made once per run. It needs a GraphicsDevice, which I take from spriteBatch.GraphicsDevice.

Every subclass that sets backcolor to TransparentWhite or TransparentBlack has to change to Color.Transparent, or the skip check won't match. One behaviour change: a translucent backcolor now blends over what is below instead of overwriting it. Other required edits include the Microsoft.Xna.Framework.Color namespace, the SetData calls, and dead usings. A test should check that transparent panels draw no fill and opaque panels fill exactly their bounds.